Three bookkeeping bugs in the player manager need fixing. A purchase that fails after checking only soul can still leave the player short of mines, time flasks or enemy shards. A star-up merge clears the wrong piece from the second runic's grid. Tier-six bonus unlocks pile up across card-pack refreshes. A refused purchase should cost nothing, and grid and bonus state should stay accurate.

Right now `purchase` refuses only when `this.soul < soul`. It never checks mines, `timeFlask` or `enemyShard` before it starts subtracting with `this.soul -= soul`, so a caller can end up with negative resources or a half-charged purchase. I'll check every cost first: soul, time flask and enemy shards in one condition, then a loop over `this.mines` comparing each entry to the requested amount. The method returns false before anything is touched. The loop runs to `this.mines.Length` and indexes the caller's `mines`, so I still need to confirm that every caller passes an array at least that long.

In the star-up merge, `target.placedgrid.loseObject(firstFind)` hands the first piece to the target's grid. That leaves the destroyed target registered in its own grid. It should pass `target`. In the bonus refresh, `playerSpecialBonusItems` is rebuilt from a neutral base, but `unlockedTier6` is not, so each refresh stacks duplicate entries. I'll reset it to a new list beside the other reset.

Tests should cover three things. A purchase that is short only on mines, or only on flasks, returns false and leaves all balances unchanged. After a merge, neither piece stays in its grid. Repeated refreshes keep `unlockedTier6` the same size.